In this data-layer class, the DataSet that holds query results is named QRWPF in almost every method. The name is unclear and says nothing about what the variable holds. Several other files in the project are being cleaned up the same way, with unclear local names replaced by descriptive ones. This class should follow the same convention so readers can see at a glance that the variable is just the query's result set. Behaviour must not change: the same queries run, the same named tables are filled, and the same values are returned.

Nearly every query method in this class creates a local DataSet called QRWPF. Each one fills it through a SqlCeDataAdapter under a table name such as "FAR", "MV2JFAR", "MAX", "CODICEPRESENTE" or "EXIST". It then either returns the DataSet or reads Tables[0] or a named table to work out a bool or string. QRWPF is a local in each method, not a field. Its meaning is unclear, and a reader has to work out from context that it is just the result set. The renames happening elsewhere point the same way: Impaco becomes tabella, cmdPeschereccio becomes dsPeschereccio. So this is a naming cleanup, not a behaviour fix.

I'll rename QRWPF to ds in every method that declares it. That covers select, selectPescataNonInviata, selectPescateNonInviate, selectPescataInviata, selectMaxProgr, attrezziOspeciePresenti, and the group of EXIST-style checks: the flag partner, GES_GER, GIL, CODE1 and DENOM readers, the row-count checks and the date-count check. I pick ds because it is short and already conventional; a nearby file already uses `ds.Tables[0]` for the same kind of variable. A longer domain name per method would add little, because these DataSets are generic containers whose meaning comes from the table name passed to Fill. None of these methods already has a local or parameter called ds, so the rename doesn't shadow or clash with anything. Inside each method I still need to check that no lambda or nested scope uses ds.

The rename must not change any behaviour, so I'm leaving the logic alone, including the odd parts. For example, `ds.Tables[0] != null` is not a real guard, because indexing a missing table throws rather than returning null; the catch blocks would swallow that. That is a separate concern. Likewise, in the method that runs two Fills into the same "EXIST" table, the second Fill still goes into the same DataSet and table name, so Tables[0] keeps rows from both queries, as its comment says. I only need every reference in that method to point at the one renamed variable, so the two Fill calls still share a DataSet.

selectPescataInviata has an early return of the empty DataSet when selectMaxProgr gives "". That return must use the renamed variable too, so callers still get an empty DataSet with no tables. In selectMaxProgr and attrezziOspeciePresenti the named-table lookups, Tables["MAX"] and Tables["CODICEPRESENTE"], keep their string keys; only the variable name changes.

Because the variable is local to each method, nothing outside this class refers to it, and no callers need to change. The compiler will catch any leftover QRWPF I miss. A quick search for QRWPF across the project afterwards confirms none remain here and shows whether any other file still uses the name and should get the same treatment.

No new behaviour needs testing. The useful check is that the project builds and that existing behaviour holds. select, selectPescataNonInviata and selectPescateNonInviate should still return DataSets with tables named "FAR" or "MV2JFAR". selectPescataInviata should still return a DataSet with no tables when MV2J_FAR is empty. selectMaxProgr should still return "" on an empty table. The flag readers should still return true exactly when the first row's column equals "1", and the CODE1 check when it equals "55". If there are tests against a small SqlCe database, running them before and after should give identical results.